In the window-level dialog's validation of the window width and window center boxes, the parsed values sit in locals named with unclear abbreviations (`wndwdth`, `wndCnt`). Give them plain, readable names so the validation logic is easier to follow and maintain. Behaviour must stay exactly the same.

In linear curve mode, the width handler parses `_tbWindowWidth.Text` into a local `wndwdth`. If that value is below zero, or greater than `_maxValue - _minValue`, it resets the box to `_windowWidth` and calls `DoEffect`. The center handler parses `_tbWindowCenter.Text` into `wndCnt`. It resets the box to `GetCenterValue()` if `CheckCenter` fails or if the value falls outside `_minValue`.. `_maxValue`. The abbreviations make these checks harder to read than they need to be, so I'm renaming the locals to `width` and `center`. These names match the text boxes they come from and don't clash with the `_windowWidth` field.

This is a pure rename inside each method. Every comparison, bound and reset value stays as it is. I'm also keeping the existing comment's note as it stands: the second center check uses the value parsed before the first rewrite, and the rename doesn't change that. I need to check that neither method already declares a local or parameter called `width` or `center`. No other code refers to these locals, so nothing else needs to change. Tests should show that out-of-range widths and centers are still reset exactly as they are today.